Across the nsSvcMHttp sources, small methods route values through throwaway locals before using or returning them. The redundant temporaries make simple code harder to read and review. I want them gone across the namespace, with behaviour exactly the same as today.

In this file two spots follow the pattern. When the IP string is built and the format is good, stringBuilder.ToString() goes into strIpNv3 and is then copied into strIp. In the receive routine, a SocketException local is declared at the top as null. The catch binds exception2, copies it into that local, and then checks exception.SocketErrorCode against SocketError.TimedOut. Neither middle step adds anything.

I'll assign the string straight to strIp. In the catch, I'll name the variable exception and drop the method-level declaration. Before removing that declaration I need to confirm nothing outside the catch reads exception, for example after the loop. If something does, the local has to stay. The timeout branch and setting byarWk to null stay as they are. Other files in the namespace get the same cleanup, so this is one consistent pass. Tests should pin down that a non-timeout socket error still takes the same path and that the IP string comes out unchanged.